The database seeder does not build. The food stock entries are split across several source files, each declaring its own `Food01Stock` class in the same namespace. Each file also passes a different set of argument names when building a `CatalogueFoodDefinition`. The early-modern file, for example, uses `TasteProfile`, `NutritionBand`, `FreshnessBand` and `HistoricalBasis`, and the medieval files use other names again. I want every stock file to compile as part of one class and to call the food definition the same way. Every entry's taste text, bands and source row must stay exactly as they are.

This file builds twelve early-modern food entries. Each is a `CatalogueFoodDefinition` made with named arguments, and they cover rows 134 to 145 of the early-modern TSV in order. Each entry passes `Scope`, `Kind`, `Family` and `AdmissionProfile`. The taste line, the two bands and the provenance path go under `TasteProfile`, `NutritionBand`, `FreshnessBand` and `HistoricalBasis`. The class is declared as a plain `public static class Food01Stock`. The sibling stock files, in the same `DatabaseSeeder.Seeders` namespace, declare a class of the same name. One of them already says `partial`, and the others do not.

There are two faults. The first is that the class is declared several times, and not every declaration is partial, so the compiler sees duplicate definitions. The second is that the files disagree on argument names. This file uses the ones above. The medieval files use `foodSensation`, `gustatoryText`, `flavourNotes`, `stagingProvenance`, `fixtureReference` and `sourceProvenance`, all with lower-case `scope`/`kind`/`family`. A named argument has to match the parameter name exactly, so at most one of these spellings can match the constructor, and probably none of them does. The names I am settling on are `Item`, `Scope`, `Kind`, `Family`, `Taste`, `Nutrition`, `Freshness`, `AdmissionProfile` and `Source`. I still need to confirm that `CatalogueFoodDefinition` really declares those parameters. It is probably a positional record, which would explain the PascalCase.

In this file the fix is to mark the class `partial` and rename the four mismatched arguments to `Taste`, `Nutrition`, `Freshness` and `Source`. The other four already have the right spelling. I could instead switch every call to positional arguments, which would make the names irrelevant. That would throw away the labels, and the labels are what let a reader tell the taste string from the provenance string, and the nutrition band from the freshness band. I could also add constructor overloads or aliases to accept the old names. That would only freeze the inconsistency in place. Renaming at the call sites keeps one vocabulary across the class.

Order matters. The argument order in each call stays the same, so it still matches the parameter order. That is important wherever a file mixes named and positional arguments. One medieval file passes `d` positionally before the named ones, and another passes unnamed lists after `StableKey:` and `Module:` inside `CatalogueMetadata`. Non-trailing named arguments only compile when they sit in their own position, so I won't reorder anything. Every partial declaration must also agree on `static` and accessibility, and I need to check that each of the three files has both. Some use a file-scoped namespace and some a block namespace, but both resolve to the same namespace, so that is fine.

Other files need the same treatment. Every sibling `Food01Stock` file needs `partial` and the same nine argument names. That includes `Item:` in place of `metadata:`/`item:`, and `StableKey:`/`Module:` in the metadata calls where they appear. One file drops `using DatabaseSeeder.Catalogue;`, and I need to confirm nothing there still depends on it. I also need to check that no two partial files define a method with the same name, because merging the classes would make that a clash.

For tests, the first check is that the project builds. Beyond that, a test should call each of the twelve methods here and check a few things: the `Source` values run from `earlymodern.food-items.tsv:134` to `:145` in method order with no gaps, the taste strings match the current text, and each nutrition and freshness band matches its current value. The Feast/Perishable first entry, the Standard/Preserved pickle and the Staple/Fresh last entry are worth asserting directly, so a swapped argument would show up.